The window class that handles activation arguments and window messages is hard to read. Local names are cryptic or misleading: an argument holder called `@as`, notification and protocol event args shortened to `notArgs` and `protArgs`, and a URI path segment called `team` that is not a team at all. One window message is matched by a bare hex number with a comment instead of a name, and one pointer conversion carries a cast that does nothing. I want this code clear to read and review, with launch routing, activation parsing and theme-change handling behaving exactly as they do now.

The window class routes launch arguments to pages in LoadWindowContentIfNecessary, parses app-notification and protocol activations into an AppArgumentHolder, and runs a window subclass procedure that reacts to messages such as the settings change that signals a theme switch. All of it works. The trouble is that several names and literals make a reader stop and decode them, and nothing about the runtime behavior needs to change.

The worst name is the parameter `@as`. It needs the verbatim prefix only because `as` is a C# keyword, and it says nothing about what it holds. Each case in the LaunchArea switch that carries a payload reads `@as.Arguments`, which is awkward to scan. I'll rename it to `arguments`. That gives `arguments.Arguments` in those cases, which stutters a little, but it is plain and matches the type. The locals `notArgs` and `protArgs` in the activation parser become `notificationArgs` and `protocolArgs`. `notArgs` in particular reads like a negation. In the protocol branch, `parts[1]` is stored in a variable called `team` and then switched on values like "app" or "apps". That segment names a section of the app, so `section` describes it better. All of these renames are local to their methods, so nothing outside the file is affected.

In the subclass procedure, WM_SETTINGCHANGE is matched as `case 0x001A` with a comment naming the message. The other handling in this procedure already goes through the generated Windows.Win32.PInvoke surface, so I'll use the generated `Windows.Win32.PInvoke.WM_SETTINGCHANGE` constant. The comment can then go, and the value can't drift from its name. The catch is that the source generator probably only emits constants that are requested, so the generator's input list elsewhere in the project probably needs the WM_SETTINGCHANGE entry. I still need to check that. The constant must also be usable as a case label, which a generated const uint should be, matching the type the switch already uses. The check that lParam reads "ImmersiveColorSet" stays as it is.

The SetWindowSubclass call passes the GCHandle as reference data through `(nuint)(nint)GCHandle.ToIntPtr(...)`. ToIntPtr already returns an IntPtr, which is nint, so the inner cast is a no-op. A single `(nuint)` cast gives the same bit pattern. I'm not changing how the handle is allocated or how WindowSubClass recovers it, so the round trip through the subclass data stays the same.

I considered doing more, such as pulling the nested static local functions out of LoadWindowContentIfNecessary or restructuring the protocol parser. That would turn a behavior-neutral readability pass into a riskier refactor, so I'm keeping to renames, the constant and the redundant cast. The logging call in the protocol branch keeps logging only the URI up to its path via GetLeftPart(UriPartial.Path). Only the variable it reads from changes name.

Because nothing should change at runtime, verification is about equivalence. Protocol URIs with an "app" or "apps" section and the various path lengths should still produce the same AppArgumentHolder. App-notification activations should parse as before, and other activation kinds should still fall back to the Standard area. Each LaunchArea case should still navigate or log as it did, including DorbezaIdCallback with a string payload and DynamicContent with section data. A settings-change message whose lParam is "ImmersiveColorSet" should still trigger the theme path, and other settings strings should not. If tests for the argument parsing exist, they should pass unchanged. The build itself confirms that the generated constant exists and that the renames left no stray `@as` references.